The file-conversion tests build their sample tree files by passing each node name to the shared tree-file test helper as a separate trailing argument. The helper is now shared with new password-manager tests and is changing to take the node names as one array, so the existing call sites no longer fit it. These tests should build exactly the same tree files as before: same path, same registered flag, same number and same node names in the same order. Then conversion, encrypted opening and refusal of bad files stay covered.

Today every file-conversion test that needs a tree file calls Files.Tree with a path, a Boolean, an integer, and then the node names as loose strings, for example "A", "A.B", "A.B.C", "D". That works only while the helper's last parameter is a ParamArray. The helper is shared, and the new password-manager tests are probably what push its signature to take the names as a plain array. Once that happens, the loose-string calls here stop matching it. I am not changing what the tests check. I only need each call to hand over the same names in one array literal, in the same order.

The calls to fix are in the conversion test that fills tree.dat with four names, the encrypted-file test, the test that refuses unregistered, damaged and wrongly keyed files (it has two calls, each with a single "A"), and the later conversion run with "A" and "D". A single name needs the same treatment, written as a one-element array, because the signature no longer accepts a lone string there. I could keep a ParamArray overload next to the array form. That would leave two ways to call the same helper, and it could become ambiguous with the parameters in front of the names, so I would rather have every caller use the one form. Files.Data keeps its loose "key=value" arguments. I leave those calls alone and do not assume anything about that helper beyond them still compiling.

Nothing else in these tests should change. The Boolean and the integer (2, 0, 3) stay where they are. Files.Tree should still return the path, because EncryptFile and File.Delete use that return value directly. After the edit the suite has to compile against the new helper, and these tests should pass just as they did before. That shows the tree files are built the same way. I still need to check the helper itself to confirm that the array is taken in the same order as the old ParamArray.